Opening details for an item fails whenever its registered details view model is used, unless the id handed in is itself an instance of the model type. Details should show the model the id resolves to, as already happens in the generic fallback.

Right now the service resolves the model and the view model type, looks up the IDetailsResolver set through the locator, and builds a DetailsRunner by reflection with the view model instance and those resolvers. It then calls GetDetails with the id, not the resolved model. Inside, the runner does vm.Model = (T)model, so the cast runs on the id and probably throws for any id that is not a T. The existing comment there even says this path requires the id itself to be a T. The fallback GenericDetailsViewModel already gets Model = model, so only the typed path is wrong.

The fix belongs at the call site: pass the resolved model. Softening the cast, for example with a try-cast, would hide the bug and leave resolvers working on a null Model. After the fix, the misleading comment goes. A test should convert an id whose model type has a registered view model. It should check that no exception is thrown, that the returned view model's Model is the resolved model, and that the registered resolvers still run.